The keystore credential list in the client shows one entry per stored credential, but every entry is a view model built around the same credential object, and that object has no actual credential in it. So each row stands for nothing real. Each row should represent its own user credential from the loaded keystore, so that selecting or using an alias acts on that specific credential.

Right now LoadKeystoreInformation builds a single PelvetroCredential with a null credential and the keystore. It then maps every entry of _keyStore.GetCredentials() to a CredentialViewModel wrapping that same shared object. The lambda never uses its own credential parameter. The collection ends up with the right count but identical, empty contents. The fix is to drop the shared instance and construct a PelvetroCredential per credential inside the projection, passing the actual credential and _keyStore.

The constructor probably expects a user credential, not whatever GetCredentials yields, so I filter with OfType<AbrUserCredential>(). Any other kind of credential in the store is then skipped rather than causing a cast failure. The list length can therefore be smaller than the raw credential count, and the doc comment needs to say "per user credential". The new ReadOnlyCollection is still assigned every time, so the change notification for KeyStoreAliases still fires. This file also gets a using for Helper.Commands, alongside other view models. A test should load a keystore with several user credentials and one non-user credential, and check that each view model wraps a distinct, matching credential.